The data layer only knows how to read schema information from databases that have their own dedicated implementation. I want a generic fallback that uses the standard SQL information_schema views. Criteria operators, connectors and pluggable criteria should be shared common types that any provider can use.

CriteriaHelper.GetOperatorSign in the Operators region already takes a CriteriaOperator, so that enum exists somewhere today. The connector and the contract for criteria items don't sit with the helper that turns them into SQL. I'm adding a fallback class that reads schemas, tables and columns from information_schema for databases with no specific implementation. Shared query-building code like this needs the criteria vocabulary in one place, so I'm putting CriteriaConnector (AND, OR), CriteriaOperator (EqualTo through Between) and IPluggableCriteria right next to CriteriaHelper. The interface has only a Connector, so a single condition and a group of conditions can both be chained to the item before them.

I'm not adding a separate file for these types. Keeping them beside GetOperatorSign keeps the mapping easy to check. Any earlier definitions elsewhere probably need to go, or the compiler will report duplicate or ambiguous types, and I still need to check the usings in callers. The file imports System.Xml.Serialization, so these enums may be serialized. I'm keeping the member names and order stable. A test should pin GetOperatorSign for every CriteriaOperator value, including Between.